The local player has no status sprites: statusTextures stays unset even when a target status texture is configured, so its health sprite is missing. Separately, the near-player lookup around a position can return the player itself. The sprites should be built, and the lookup should return only other players.

In the setup method, the sprite construction checks statusTextures for null before creating statusTextures from targetStatusTexture. That field is what the block is meant to assign, so it is probably still null at that point. The check then fails and no StatusSprite is ever created. The neighbouring cursor code guards on its source textures, like targetOutOfScreen. So the fix is to guard on targetStatusTexture instead. Creating the sprite with no guard would pass a null texture whenever none is assigned.

The second issue is in the loop over Engine.inst.players. It picks the first player whose ship is within 10 units of p. It never skips this, so the calling player's own ship can match and be treated as the near player. I add a player != this condition ahead of the ship check, and leave the distance limit and the break unchanged. Tests should assert that the local player's statusTextures.health is non-null after the main scene starts. They should also check that the calling player's own ship near p is not returned.